A database whose ID differs from its name breaks the server's database listing. Its wrapper is set up by name but resolves by ID, so it ends up holding no database. Browsing the tree fails too. Databases, roles and traces should resolve correctly whatever their name and ID.

Right now DataBases() builds each AMO_Database with SetAMODatabase(this, DB.Name), though keys are "server name\database ID". Roles() and Traces() hand over role.Name and trac.Name in the same way, while the setters look up by ID. These only line up while a name equals its ID. The tree code has the same flaw: AddTreeLevel3, AddTreeLevel3ASDataBase, AddTreeLevel3ASRoles and AddTreeLevel4 look up treelevel1 by FullPath, which is built from Text. The keys are stored under Name, which is built from IDs. So I pass the IDs to the wrappers and look up by node Name. That is simpler than adding a name-based lookup inside each wrapper.

The server-level test should now expect the keys localhost\Inventory_1 and localhost\Sales. It should also check that Values[0]'s AMO_Database really resolves, by asserting its amodatabase().Name is "Inventory". The database test and the tree test should use the Inventory_1 ID. The tree test also needs a named-instance case, because pathlist has to keep a backslashed server name whole.